The Land page for the orbital Entry way is missing most of the entry's own settings. Today it shows only the generic landing-leg settings, and its fold has no expert numbers. The player cannot set the entry's hand-overs, for example the Mach at which the bellyflop arms, or the bellyflop limits such as its maximum bank. These should be settable on the page, with the expert limits inside the Entry Aim fold.

Right now the LandWay.Entry arm of the switch returns GuidanceSettingSpecs.LandLegs as the page settings and an empty SettingSpec array as the expert set. Only the bools list, GuidanceSettingSpecs.LandOrbitalEntryExpertBools, is entry-specific. The other ways already pair their page specs with an expert list, for example Boostback with LandBoostbackExpert and Glide with LandEntryExpert. Entry is the odd one out, so the orbital-entry specs exist but never reach the page. My fix is to build the page list with a collection expression that spreads LandOrbitalEntryPlayer, then LandOrbitalHandOvers, then LandLegs, in that order. I keep LandLegsBools and FoldNames.EntryAim as they are and put LandOrbitalEntryExpert in the expert slot. Concatenating is better than defining one more combined array in the specs, because the spread keeps each group defined once and shared with any other way that uses it.

A test should orbit at 200 km and press OrbitalEntryBellyflopArmMach=5 on the open page, then check the state. Next it opens the EntryAim fold, sets OrbitalEntryBellyflopBankMaxDeg=6 and checks that value too. Together these pin down that the arm Mach sits on the page and the bank limit sits in the fold.